Signing in from the welcome/login page ignores what the user types: it always sends one fixed test account and a placeholder password, so no real user can log in. The redesigned page layout also has buttons and links (main login, quick login, continue, go, forgot password, the back buttons on the forgot-password and create-account panels) that do nothing or fail to build because nothing handles them. Login should use the entered email and password, block double submits, show a message when offline, and every control on the page should navigate or act as it is labelled.

Right now LoginClick writes a fixed email and a placeholder password into SPID and SPIDPW on the relay connect manager, then calls VerifyAccount with LoginHandler as the callback. The email and password boxes on the page are never read, so the fixed test account is the only one that can ever sign in. LoginHandler also takes only (object objData, int nErrCode). Other callbacks wired to CommunicatingCompletedHandler, such as ServerListHandler on the server list page, take a NetworkingCmdItem first. So I add that parameter to LoginHandler to match the delegate.

For the quick-login path, the smallest fix is to keep LoginClick and read TxtBoxLoginEmail.Text (trimmed) and PasswordBoxLoginPassword.Password. The main login button needs more, and I give it its own handler rather than piling everything into LoginClick. First, if m_connectManager reports no network, it shows the CREATE_ACCOUNT_019 string in TextBlockLoginMsg, makes ImageLoginError visible and returns without a request. Second, it calls resetNotificationContent, stores the credentials, and clears CODE2SV and Enable2SVTrust. A code or trust choice left over from an earlier two-step attempt should not quietly ride along on a new login. Third, it saves the stay-logged-in checkbox state through SetStayLoggedInStatus before the request, whatever the outcome. Finally, it shows and starts ProgressRingLogin and disables BtnLogin and both input boxes so a second tap can't fire another VerifyAccount while one is in flight.

Locking the controls only works if LoginHandler turns them back on for both success and failure. I need to check the handler body and make sure every return path re-enables the email and password boxes. The same goes for the login button and stopping the progress ring. Otherwise a failed login leaves the page frozen.

The rest is wiring the layout's new event names to behaviour that already exists, instead of duplicating it. Quick login goes to LoginClick. The go button goes to InstallStreamerSkipClick. Continue goes to RemovePopup. Releasing the forgot-password text goes to GotoForgotPasswordPage. The forgot-password back button goes to BackToLoginClick. The create-account back button does the same LeavePage / TransitionFlipView / EnterPage sequence with PAGE_IDX_LOGIN. The back-to-login button moves to index 1, and I still need to check that index against PAGE_IDX_LOGIN.

CreateAccountClick and SignUpClick both hard-code m_CurIndex = 1. A comment claims index 1 is the create-account panel, and the new back-to-login handler also uses 1, so I don't trust that claim. I switch both to PAGE_IDX_CREATE_ACCOUNT so the target follows the constant and not a number that can drift when the flip view's order changes. The other part of this page is also being reworked alongside. The old slide animation goes behind a compile switch, create-account either flips to the in-app panel or opens signup in the browser depending on mode, and the slide-to-login button falls back to BackToLoginClick. The handler names I use have to match what the XAML declares.

For testing: an offline login should show the no-network message and error icon and send no request. A login should send exactly the trimmed email and the raw password. A login after a two-step attempt should carry an empty CODE2SV and trust off. The stay-logged-in setting should be saved even when verification fails. The boxes should be locked during the request and usable again after both a success and a failure callback. Create-account, sign-up and each back button should land on the intended flip view page.